Proxy properties in the OMS proxy all report themselves as a "node name" kind. That kind does not say whether a property is stored and editable or is read-only information. The GUI decides how to display and apply incoming values based on this kind, so these proxy properties need to report the kind that matches how they are actually used, in line with the other modules.

Right now four property classes here override GetPropertyType and all return PropertyType.NodeName. That label names what the value is, not how it behaves. The GUI model's value handlers switch on the kind of behaviour instead: write-through, database property, setting, reading, indication, cached write-through, information and cached read-through. So NodeName says nothing they can act on. The other modules are being moved onto that same vocabulary: State and Configuration become Information, and Settable and TypeString become DatabaseProperty. I want the proxy to match them, not keep its own label.

The first two classes hold stored, settable data, so they become DatabaseProperty. The last two are descriptive only, so they become Information. One consequence to accept: the measured-value handler ignores Information properties unless AppDebugEnabled is set. I probably still need to search for any remaining NodeName uses and check whether that enum value can go. A test should pin each class's GetPropertyType to its new value.